The Excel workbook wrapper keeps its sheet map in a stale state. Closing a workbook discards it in Excel, but the wrapper still holds the old sheet wrappers and COM references, so opening another workbook leaves the previous sheets in the map. Copying a sheet also leaves the new copy untracked. After a close or reopen, the map should hold only the current workbook's sheets, and a copied sheet should be reachable by its name like any other.

Right now Close calls the workbook's COM Close with SaveChanges false and stops there. The `_workSheets` dictionary keeps its typed Worksheet wrappers, and `__worksheets` and `__workbook` still point at dead COM objects. The open path even says in a comment that the sheets stay in the map, so the next workbook's sheets get mixed with the old ones, and probably collide on keys like the same sheet name. I want Close to dispose each wrapper through IDisposable, skipping null entries, clear the map, call ReleaseObject on the worksheets collection and the workbook, and then set both fields to null. Nulling `__workbook` also matters because the open path checks `__workbook != null` to decide whether to close. Without it, a second Close would reuse a released object. The comment in the open path then needs updating to say closing empties the map.

For the copy, Excel places the new sheet after `lastSheet`. I read it back by index `Worksheets.Count + 1` and take its Name. This assumes `Worksheets.Count` still returns the count from before the copy, which needs checking. Then I add it to `_workSheets` under that name. Excel gives the copy its own name, so a key clash is unlikely, but Add would throw if one happened. Tests should check that the map is empty after Close, that a reopen lists only the new workbook's sheets, and that a copied sheet can be looked up under Excel's generated name.